Handing a link to the download accelerator hangs the browser for good when the queue file still holds earlier links but the download program isn't running to consume them. Clicking a link should never block indefinitely. After a short wait, the new links should join the pending ones so the next start picks them all up. Also, a link list that ends with a newline should be accepted, not rejected.

Right now waitToWrite loops with while (true) and only returns once the queue file is missing or empty. If daman.exe isn't running, nothing ever empties that file, so handleLink never returns. I'll replace the endless loop with a bounded one of 10 tries. At the 500 ms poll that the doc comment describes, that is about 5 seconds, after which I assume the program isn't running. Falling through then means the new links get written behind the old ones. I should check that the output is opened for append and not overwrite, because the pending links must survive. The test writes a pending c.zip entry, calls handleLink for d.zip on a task with a 10 s wait, and expects both entries in order.

Separately, handleLinksString splits into [referer, cookie, url, info, ...]. A closing newline leaves a trailing empty item with no partner. The pair loop reads links[i + 1], which probably throws past the end. Bounding the loop with i + 1 < links.Length drops a lone last url. The test should pin that a string ending in "two\n" returns true and writes exactly one Url/Info pair.